The templates the journal editor offers are kept as a separate copy in the module configuration, so they drift from the journal templates users actually save or delete. A template's text as a string can also disagree with its stored bytes. The editor should always offer the current active templates, with one consistent text.

Right now the view model copies each entry of Config.Templates into a new JournalTemplate(1). It sets FilterValues, encodes the text as UTF-16 into JournalText, and separately assigns the same string to JournalTextStr. That works only because JournalTextStr is an independent auto-property that has to be kept in step by hand. Anything that sets one field without the other can leave them mismatched, so the copy constructor has to copy both. I am making JournalTextStr a view over JournalText that decodes and encodes Unicode. After that, assigning it in the initializer just re-encodes the same string into JournalText, which is redundant. So I set only JournalText here, and the bytes stay the single source.

Other parts change alongside this. Templates in the configuration are no longer serialized. GetModuleConfiguration rebuilds them from the active journal templates in sort order, and every save or delete republishes the configuration. The copy constructor also stops copying JournalTextStr. A test should check two things: a template built here reports JournalTextStr equal to the source text, and a copied template keeps the same text.